Section ids and parent ids are typed as Guid today, but some section identifiers used for navigation are not GUIDs. Sections, menu links and section-name lookups should accept these identifiers as plain strings, with a null parent still meaning a top-level section.

Right now ProxySection takes a Guid id and a Guid? parentId, and exposes them as Guid Id and Guid? ParentId. ParentId being null marks a top-level section, and DisplaySequence orders siblings. The problem is the id type itself, so I'm switching both to string rather than adding a separate string key beside the Guid. A second key would leave two identities to keep in sync. A string also stays nullable, so the "null parent means top level" rule from the summary still holds without Guid? semantics.

The change has to move together with MenuLink.Id/ParentId and GetSectionName, which take the same ids. Callers that build sections from data, or compare ids, probably need a look. Guid equality becomes string equality, and casing or formatting differences in GUID-shaped strings could now stop matching. Tests should pin down that non-GUID ids round-trip, that a null parentId still marks a top-level section, and that GetSectionName finds a section by a string id.